In GetExistingWeekFromDatabase, the local variable that holds the looked-up week is named courseInRealm. The method deals with weeks, not courses, so the name misleads anyone reading or maintaining it. It should be renamed to match what it holds, with no change in behaviour.

GetExistingWeekFromDatabase declares a local WeekItem named courseInRealm and starts it at null. Inside the try block it assigns the result of Database.WeekCollection.All.FirstOrDefault, matching on week.Id. ArgumentNullException and InvalidOperationException are caught and ignored, and the method returns the variable. The name probably comes from a similar course lookup elsewhere and no longer fits: the method handles weeks, and the word "Realm" says nothing useful at this point. I'll rename it to storedWeek, since it holds the week already in the store, if one exists.

The rename touches only the declaration, the assignment and the return. The variable is local, so nothing outside the method depends on its name. I'm leaving the linear-scan comment and the empty catch blocks as they are; this is a naming fix only. No new test is needed. Existing tests for this lookup, if there are any, should still pass unchanged: a matching Id returns the stored week and a missing one returns null.